The host's screen line shows the scene, open windows, the player's state and economy, and the living enemies. It does not show which quests the quest panel is displaying. A test or log reader cannot tell from the screen line whether a region's quest has appeared, changed or gone. I want the screen line to end with the quests currently shown on the panel, listed by their titles, with the main quest first. The screen's summary doc should then describe everything the line reports. Quest progress could then be checked the same way as everything else on the screen.

Screen builds its line from the frame count, the active scene, the open windows, Player() (which includes the economy part) and the living enemies. The quest panel's state is not part of it. The panel is built from QuestUIElement components, and a shown quest is one whose game object is active in the hierarchy. The simplest faithful reading is to do what the rest of Screen does: find the live UI objects with FindObjectsOfType, keep the active ones, and read what they display. Asking the quest manager for its quest list would describe the model, not what the screen shows. The whole point of this line is "what the screen would show".

For each element I take the text of its TMP_Text child, which is the title the player sees. That text is only meaningful if every quest has a title key. The scenes setup currently sets LocalizatonKeyName only for the five main-asset types, as type.Name + "/Title". It has to set it for every Quests.Settings in the storage, keyed by settings.ID + "/Title". Otherwise other quests would show an empty or missing title.

FindObjectsOfType returns objects in no fixed order, so the line would not be stable across runs. I order the elements by their parent transform's name. This is on the assumption that the panel keeps the main quest under a parent whose name sorts first. That assumption still needs a look against the panel's hierarchy. The doc comment for Quests() claims "the main one first", so a test should pin it down. Ties between siblings with the same parent keep whatever order the sort is given, since OrderBy is stable over its input. The order among secondary quests is probably not guaranteed, which is worth keeping in mind. The part goes at the very end of the line, after enemies, as " quests=[...]". It is always present, so an empty panel reads quests=[].

A test should start a region's quest and check that the title appears in quests=[...]. It should check that the main quest precedes any other, and that a completed or hidden quest drops out. I also update the class summary to list the shown quests.